The payroll report's social insurance section needs to show each employee's pension insurance deduction (RV-Abzug), which is stored per employee and month. Today the value is not read from the employee monthly data, so pay slips omit it. The amount should appear alongside the KV, RV, AV and PV figures.

The field map in LgObjectModel.LGDataContainer ties logical names to database columns. Through mapToExactFloat it already ties OutKVAbzug and OutPVAbzug to euctOutKVAbzug and euctOutPVAbzug, but there is no pension counterpart. Because of that, euctOutRVAbzug is probably never loaded into the container, so the report writer has nothing to emit when it asks for RVAbzug. I add OutRVAbzug, and OutRVAbzugOld next to it, as exact-float mappings next to the other Abzug entries. That follows the existing pattern, and it avoids reading the column ad hoc in the report code.

Other places also need changes. The Sozialversicherung accessor list in the payroll XML writer gets RVAbzug, and the social insurance item probably needs an accessor for it, which I still have to check. A test should set euctOutRVAbzug for one employee and assert that the pay slip shows 25.00 under Sozialversicherung/RVAbzug.